The customer orders screen does not react as users expect. Picking another year or the journal view should reload the order list and show clearly which view is active. Editing a price, discount or quantity on an item should update the totals at once. The "quantity in packages" option should change the label and convert the entered number into units, the same way it works on the supplier orders screen. Clicking the item code label should open the item details. Without these, users see stale lists and wrong totals, and the two order screens behave differently.

The customer orders form already has all the controls it needs. There is the year selector cboGodina, the item fields ceMPC, ceVPC, cePopust, cePopustPos and ceKolicina, the package checkbox chkKolicina with lblKolicina, and the code label lblSifra beside txtSifra. The problem is that using them does not refresh the header list or recalculate the item. The supplier orders form, NarudzbeDobavForm, is getting the same quantity and package handling, so this form should work the same way. There is one difference: here PreracunStavki takes the edited control as an argument, while the supplier form calls it with no argument.

For the year selector, I switch on the "Dnevnik" value. The journal view goes back to _DefBGColor and sets myPRIKAZ to 0. Any real year tints the empty area and the rows of TLV LemonChiffon and sets myPRIKAZ to 1, so the user can tell which view they are in. I then rebuild the headers with PopulateGridZaglavljaSinhrono. I use the synchronous version on purpose, because right after it I read GVZag.RowCount and the focused row's colRMZ_ID and colRMZ_OTAC_ID to load the items. If the load ran in the background, those reads could see the old data. When the list comes back empty, I clear GCSta and call ButtonsEnabled so no buttons stay active for a row that is gone. I set isLoading while the grid rebuilds so that events fired by the rebuild do not re-enter the handler. The catch is that a change made while isLoading is already set is dropped. Also, an exception during the rebuild would leave the flag stuck at True, and that needs a look.

For the price fields, I record the value on GotFocus and select the text for quick overtyping. On Validating I call PreracunStavki only if the value has actually changed, so tabbing through the fields does not trigger a recalculation each time. The discount field cePopustPos stores its own value in oldValuePopustPos, but its LostFocus handler recalculates every time without comparing. The doc comment on that handler talks about all price, discount and quantity fields, yet it is wired only to cePopustPos, so I need to get the wording right. The `<>` comparison against oldValue may also need checking for the case where the field starts out empty.

The quantity handling follows the supplier form. If the value is not zero and chkKolicina is checked, the number counts packages and is converted to units with classArtikal.VratiKolicinuPoPaketima using txtSifra.Text. Then the item is recalculated. Whether or not the value is zero, the checkbox is cleared and lblKolicina is set back to LR(929, -1), so package mode applies to one entry only. Toggling the checkbox switches the label between LR(2038) and LR(929). Clicking lblSifra opens RMArtikalInfoForm non-modally, with prosljedjenaSifra set and VrstaPoziva set to VrstaPozivaEnum.Sifra. It does this only when a code has been entered, so an empty lookup is never opened.

I considered putting the recalculation for every field on LostFocus. I kept Validating for the price fields and the quantity, because that is where the supplier form does the quantity conversion. It also lets the compare-before-recalculate step avoid extra work.

A test should cover these points. Choosing "Dnevnik" gives default colours and myPRIKAZ 0, and choosing a year gives LemonChiffon and 1. An empty header result clears the item grid. An unchanged price does not recalculate, and a changed one does. A quantity entered with the checkbox ticked is converted to units, and afterwards the checkbox and label are reset. A zero quantity skips recalculation but still resets the checkbox and label. Clicking the code label with no code opens nothing.